The mission test signs in, opens the first stage and checks that a sortie spends its AP, and stops there. Much of the stage screen is never exercised: the information window with its ranking page, the drop list with its second tab, retiring from a battle, and the AP recovery window that opens when a stage costs more AP than the player has. That includes crystal recovery. These paths can break without any test noticing. The test should walk through them and check both what the screens show and what the server records, especially the AP and crystal counts after recovery.

Today `Missions_ListThenSortieStartsTheBattleAndSpendsAp` signs in, taps Flag1 twice to reach the stage list, reads the player's AP from the server, sorties on stage 10011 and asserts the AP fell by 6. That is the whole check. Everything else on the stage row (informationBtn, dropBtn) and everything after the battle starts is untested. I'd rather extend this test than start new ones, because sign-in and map navigation are already paid for here, and the sortie leaves the player in exactly the state the recovery window needs.

Before the sortie I'll visit the stage's side screens. The information window should label the stage "『Stage 1-1-1』". Button_Close dismisses it, and reopening it leads to Button_Ranking. That should load the SIMPLE_WEBVIEW scene with a "Weekly ranking: Stage 1-1-1" page, and its "Back to the stages" link should return to the Mission scene. The drop list opens on the conditions. Tapping Tabs/Button_Luck should list "Mega Energy Drink", and after that the Condition panel should no longer be found. The header's back button then returns to the stages. All of this happens before the AP reading, so the existing "ap - 6" assertion still measures only the sortie.

After the sortie I retire from the battle instead of playing it. The pause button's message window only works once the battle is ready. So I'll keep tapping the pause button under the battle HUD's root until the MessageWindow(Clone) dump shows "リタイア", allowing up to 600 frames. I'll let 15 frames pass for the window's animation, then tap ButtonLeft and wait for ButtonRight to read "はい". After another 15 frames I confirm, and wait up to 600 frames for the Mission scene. Because the HUD lives outside the body path, a constant for "UI Root (2D)/Frame/" keeps those paths readable.

Retiring this way avoids seeding the server. With the AP already spent, only 4 is left, so tapping missionBtnGO on the stage should open ApRecoveryWindow. The other battle test already covers spending a drink. Here I want two things it doesn't cover: backing out of an item's preview, and recovering with crystals. The ItemSelect panel should show the current AP as "low/100". Choosing the item should show a highlighted preview of low + 50 in ItemUse, and Button_Cancel must back out of it. I'll then take the crystal route and confirm with Button_OK.

The checks after the crystal have to come from both sides. On screen, the list's apGaugeLabel should read "32/32". On the server, Ap(host) should be 32 and the crystal count should be one lower than before. The test has no way yet to read crystals, so I'll add a small helper next to Ap. It parses /nativeApi/getUserData and reads getData.t_user.crystal as a long. I take the crystal and low readings just before tapping the stage, so that nothing earlier in the test affects them.

Finally, the stage has to work normally again after recovery. Tapping missionBtnGO once more should lead on to party selection, so I'll wait for Scenes_SallySelect's Button_PartyFormation00 to appear. The failure messages dump the relevant subtree or the loaded scene, which should make a timeout in any of these waits easy to read.